The mod's translation helper reads the game's Localization singleton only through its static m_instance field. That field can still be null when our code first asks for it, so lookups and word registration silently do nothing. We want to obtain the game's localization object the way the game itself does, so translations work from the start.

Right now the nested Juego class in Tr finds the Localization type by name and caches the m_instance field. Instancia() returns that field's value, or null if reading it throws. The callers that use Localize and AddWord probably rely on Instancia() returning something non-null. If nothing in the game has touched Localization yet, m_instance is still empty, and those calls quietly become no-ops. The game most likely reaches the singleton through a static instance property that creates it on demand. Going through that property gives the same lazy creation the game uses.

I plan to look up the instance property with AccessTools.Property in Buscar() next to the existing lookups, cache it, and prefer it in Instancia(). If the property is missing, Instancia() falls back to the field. I do not want to construct the object myself, because that could skip the game's own setup. If the property getter throws, for example because it is called too early, the existing catch still returns null. A test should check that Instancia() returns non-null before anything else has touched Localization, and that the field path still works when no property exists.